The window-level app tests each keep a private copy of the same helpers: one to open a main window on a new document or workbook, one to click a ribbon button on its tab, one to click an entry in an open menu, one to click a dialog button, and one to wait for a condition. The copies have drifted apart. Some handle split arrows and some don't, and their wait loops differ in length and in whether they assert. The document-tools tests should use one shared, consistent way of driving the window, so a fix to how a click is simulated applies to every suite.

The document-tools test class defines its own helpers. `NewDocumentAsync` builds a `MainWindowViewModel` and `MainWindow`, runs `NewDocumentCommand`, focuses the editor and types the text. `ClickRibbon` takes the window and the view model, sets `ActiveRibbonTab`, finds a button whose `Tag` is a `RibbonButtonViewModel` with the given name and a matching "-arrow" class, and raises `Click`. `ClickInMenu` searches `LastMenuFlyout`'s content for a button holding a `TextBlock` with the label. `ClickIn` clicks a button in a dialog by its `Content`. `UntilAsync` polls up to 600 times with a 25 ms delay and asserts at the end. The spreadsheet test repeats the window setup inline and runs `NewSpreadsheetCommand`. The files tests carry their own `Start`, a `Click` that ignores split arrows, and a `WaitUntil` with 200 tries and no assert. The word-command tests have yet another `Click`.

Maintaining these copies separately is the real problem. Each copy has a slightly different idea of what a user click is, so a test can pass in one class and behave differently in another. I'm moving all of them into one internal static helper class. Each test file imports it with `using static`, so call sites keep their short names. I prefer that to a common base class. `FilesTests` already uses its constructor and `IDisposable` for its settings folder, and static helpers don't force any inheritance on the test classes.

The shared `ClickRibbon` drops the view-model parameter and reads it from `window.DataContext`. That was always redundant, because the window's data context is the same view model. It also matches dialog launchers whose `Tag` is a `WordCommand`, since the word-command sweep needs those. It focuses the button before raising the click, as a real press does. Menu clicking becomes `Choose`, which picks the entry of the last opened menu or palette by label or tooltip. Dialog clicking becomes `ClickButton`. The spreadsheet test switches to `OpenWorkbookAsync` and discards the view model it doesn't use. With the helpers gone, this file no longer needs the Headless, VisualTree and ViewModels imports.

Focusing the ribbon button is the behaviour change I need to watch. The dictionary and spelling tests read the word at the caret. Once a ribbon button takes focus, the editor's caret offset should probably survive, because the caret belongs to the editor and not to keyboard focus. Still, those two tests are where it would show. The shared `NewDocumentAsync` also splits the text on newlines and presses Enter between lines. None of the strings typed here contain a newline, so these tests type exactly as before. Launchers only match when `arrow` is false, so a split-arrow lookup can't land on one. For labels like "©" or the curly-quoted add-in names, `Choose` has to compare text exactly, and the label match should come before any tooltip fallback.

The other suites need the same edits. The word-command tests replace `Click(window, viewModel, …)` with `ClickRibbon(window, …)`. The files tests delete their `Start`, `Click` and `WaitUntil`. Their waits then go through the shared `UntilAsync`, which probably asserts where the old `WaitUntil` did not. Any test that relied on a silent timeout would start failing, so I'll check those call sites.

No new test is needed. The existing tests are the specification, and every one of them should pass with the same assertions and only the helper calls changed. That covers the spelling change, the dictionary lookup, every add-in tile, the résumé form, the dictation language and download failure, the text and document add-ins, and the spreadsheet cell fill. If any of them breaks, the shared helper simulates a user differently from the old copy, and I'll fix the helper rather than the test.